ReceivedCash in the finance library is hard to follow. It declares flags that have no clear meaning, one of which is set but never read, and the billing-posting object's name differs from its type only in letter case. Anyone reading the receipt flow has to trace each flag to learn what it means. Make the method read clearly without changing how receipts are recorded or posted.

ReceivedCash declares three booleans. flag holds the return value. flag2 starts as true and is set to true again inside the invoice branch, but nothing ever reads it. flag3 records whether bLPosting.Start succeeded, and that later decides whether UpdatePostingTb runs inside the second transaction. The generic names hide this meaning. The local bLPosting is also named almost exactly like its type BLPosting, so it is easy to misread. I plan to drop flag2 entirely. I will rename flag3 to bPosted so the later check clearly reads as "only update the posting table if posting went through." I will rename bLPosting to blPosting. I am leaving flag alone, because it is the method's result and is returned along several paths. Renaming it would touch many more lines than this cleanup needs.

Behaviour has to stay identical. bPosted starts false and becomes true only in the else branch after Start succeeds. When there are no invoices, or posting fails and the receipt becomes an "O" trxType with the invoice removed, UpdatePostingTb is still skipped. Because these are local renames, nothing outside the method needs to change. The same pass tidies similar names in sibling files, such as dr1, DocNo1, sAdd, an unused yeardiff and a redundant DataRow cast. A regression test should cover three cases: a receipt with no invoices, one where BL posting fails, and one where it succeeds. It should check that UpdatePostingTb runs only in the last case and that the return value is unchanged.